When the headset's BLE link drops in the middle of a stimulation, the stimulation clock keeps running, so the reported duration keeps growing after the session has really ended. If the link drops while ramping down, the stop may also be reported more than once. A dropped link should freeze the duration and report exactly one stop, whether the headset was ramping up or ramping down.

Today the BLE disconnect handler clears the connection flags and calls NotifyStimulationStopped whenever IsStimulating is true. It then sets the stimulation status to Unknown. It never stops StimulationStopwatch or TingleStopwatch, so GetStimulationDuration keeps climbing after the drop. During a ramp down, the transition to Unknown probably already stops the clocks and notifies. That path plus the explicit call would report the stop twice. My fix is to stop both stopwatches and notify in the handler only when stimulating and not ramping down, and leave the ramp-down case to the Unknown status path. I considered sending every case through the status path instead, but that path probably treats ramp down specially, so I keep the split and add a comment explaining it.

The test needs a MockHeadset subclass that exposes DisconnectBle as a drop. For both a plain ramp up and a ramp up followed by a ramp down, it should drop the link and wait until StimulationStopped has fired once. It then records the duration, waits a second, and asserts the count is still one and the duration has not changed.